When an mC-Label2 or mC-Label3 is connected and has never had its media set up, the utility does nothing about it. The media-setting wizard can't be reached from the app today: nothing decides that setup is needed, and nothing puts the wizard on screen. The close-cover step also still throws because it isn't written. What's wanted is this. A label printer whose media isn't registered yet is set up from the paper-type step onward, in a dialog. Printers that can't be queried, or that already have media, are left alone.

Today this App class builds and orders the utility functions for a connection. It has no hook for media setup. The connection carries a MediaSettingResult, and the wizard factory, New_PrinterConnectionWizard, accepts that result and maps it to a first pane. But nothing in the tree sets a start result, so the factory's mapping never gets used. The close-cover presenter also throws NotImplementedException, so the wizard couldn't finish even if something launched it.

I'm splitting the work into two static helpers. CheckMediaSetting only looks at MCL21 and MCL32. It calls GetMediaInitState, and only when that returns OK and reports not registered does it set MediaSettingResult to SensorType_ExtensionMode. Any other dialog result means the printer couldn't be asked, and the connection stays as it is. I want that explicit so a failed query never triggers setup. The choice of SensorType_ExtensionMode as the start is my own call for this build, and I'll say so in the doc comment.

ShowMediaSettingWizard acts only when the current result is one of the factory's start results. I'm listing those in a public array, MediaSettingStartResults, so the check and the factory's set stay visibly matched. Any other value returns false without building anything. Otherwise it hosts wizard.View docked in a plain Form and shows it modally. The done event sets DialogResult OK and the canceled event sets Cancel, and the method returns true only on Done. I'm using a bare Form rather than a dedicated dialog class because the wizard already provides the whole UI and events. I still need to confirm that System.Linq and System.Drawing are imported here for Contains and Size.

Alongside this, the close-cover step gets written. It polls DetectCoverClosedStatus, offers Retry/Cancel while the cover is open, and returns None or Success depending on whether a sensor step follows. A shared page-numbering helper covers eight steps with a sensor and five without. Tests should drive the wizard against a loopback mC-Label2 through each paper/sensor pairing to completion. They should check the page totals and the media and sensor values the printer receives. They should also cover skip and cancel, the start pane for each start result, and confirm that a registered printer isn't redirected.